Several point-of-sale behaviours are either wrong or have no tests. The per-table "last day total" can come out empty, which is probably linked to the early-morning business-day window (before 05:30) being computed backwards. A kitchen print to a printer whose queue doesn't exist should report failure and must not mark items as already sent. Only users with the right role should be able to close a sales day. The product transactions report should list movements even when no stock reset falls inside the period. Each of these needs an integration test that pins it down.

The order-flow test already reads the order header, its items and the table details before deleting the pizza line. It never checks the table-by-id endpoint's `lastDayTotal`. That figure comes from the repository's business-day window. When the current time is before 05:30, the window is built as "Date <= fromDateModified AND Date >= ToDate". Unless ToDate lies before fromDateModified, that range holds nothing, so the total silently comes back as zero for part of the night. The fix makes the lower bound `fromDateModified.AddDays(-1)`, which matches the intended rule that before 05:30 the open day is yesterday's, running up to today at 05:30. In the test I read `/api/table/plans/{Guid.Empty}/tables/{table}` before the deletion and assert `lastDayTotal` is 12, the same as the header total. That way the assertion holds whatever time the suite runs. It only truly exercises the early-morning branch when run before 05:30, but it still pins the value in either branch.

For printing, the existing test only covers the happy path: kitchen print succeeds and `lastQuantity` becomes 2. I need the failure path too. I create a printer named "Offline" with port "NoSuchQueue" and a product "Fries" routed to it. I put it on a new table from a fresh floor so it doesn't collide with the first order, then call the kitchen print endpoint. The expected result is `false`, and the item's `lastQuantity` should still be 0. If a failed print counted as sent, the kitchen would never get the ticket on retry. That second assertion is the one that matters most. Whether the server currently returns false and leaves `lastQuantity` alone for a missing queue still needs a look at the print path. The test will show it.

Closing a sales day is destructive, so I want proof that it's gated by role. The test helper already offers a `RolelessClient` built from the admin client. I call the same `closeSalesDay` route with it and expect 403 Forbidden. I issue that call after the admin has closed the day and listed sales days. Then the admin assertions stay unaffected, and a wrongly permitted call can't change what `days` contains.

The product transactions report has a related bound bug. `stockResetDateTo` takes the latest reset inside the period and falls back to `DefaultIfEmpty()`, which is `DateTime.MinValue`. With no reset in range, the upper bound is `DateTime.MinValue`, no later than the lower one, and the query returns nothing, as the old comment itself admits. Defaulting to `toDate` instead keeps the "latest reset" behaviour when one exists and otherwise uses the requested period end. I considered clamping inside the SQL string, but fixing the bound where it's computed is smaller and keeps both queries consistent.

Edge cases: a reset exactly on `fromDate` is still handled by the lower bound's `<=`. The upper bound uses `> fromDate`, so the same reset isn't picked twice. For the stock test, I query the flour transactions from today to tomorrow and expect a single movement of quantity 10. That confirms the row appears when no reset is involved.

What the tests should pin: `lastDayTotal` equals the order total; a failed print returns false and leaves `lastQuantity` at 0; a roleless close returns 403; the transactions report lists the one flour movement. These are additions to existing tests, reusing their setup rather than new fixtures, so the tests stay fast.